When an e-invoice upload is built, the seller's and buyer's phone numbers and email addresses always come out empty, even when the location and party have valid contact details. A phone or email that passes the length checks should be kept in the upload. It should only be cleared when it is blank.

Each phone and email field on SellerDtls and BuyerDtls goes through a length check. If the check fails, a message is added to error_message2. The else branch that follows has no condition, so it sets the field to null. The result is that every value that passes validation gets wiped, and a contact detail can never reach the upload.

The clearing in that else branch is probably there to send null rather than an empty or whitespace string. I want to keep that. So I am narrowing each of the four branches to run only when string.IsNullOrWhiteSpace is true for that field. Valid values then pass through unchanged. Blank values still become null, as long as the length condition lets them reach the else branch at all. I still need to read the exact if condition, which comes before the branch, to confirm how it treats empty strings.

The test should set all four inputs to valid values: location_phone, location_email, party_phone and party_email. It should then assert that s.Ph, s.Em, BuyerDtls.Ph and BuyerDtls.Em keep those values exactly.